The gift-reveal animation in the gift script uses a throwaway local named `ss` for its scale tweens, in both the OnPlay and OnComplete callbacks. The comment on the looping pulse also refers to it by that name. The name tells a reader nothing. I want these locals to have descriptive names so the animation code is easier to follow. Behaviour and timing must not change.

In the reveal routine, a DOTween sequence moves `gift_recive` up with DOMoveY. Its OnPlay callback builds a local sequence `ss` that scales the gift to 1.4. Its OnComplete callback builds another local `ss` that scales to 2, hides `giftbox`, appends a scale to 1.5, and then sets localScale directly. Each lambda declares its own `ss`, so the name is never shared, only vague. Further down, the comment on `loopsequence` says the pulse runs once `ss` has popped the gift to 2 and back, so the comment has to follow the rename or it points at nothing. I'm choosing `scaleSequence` because it says what the sequence does. The same cryptic-name cleanup is under way in related controllers, for example `szs` there, so one shared name keeps them consistent.

This is a pure rename. Every tween call, duration, target value and ordering stays the same, including the direct localScale assignment and the SetLoops(-1) and SetDelay(0.35f) on the loop. The two lambdas stay separate scopes, so reusing `scaleSequence` in both is fine. The longer comment wraps onto a second line. There is no new behaviour to test beyond checking that the project still compiles and that the gift still moves, pops and pulses as before.